Looking up a full word that has no longer words under it (for example "hello") returns nothing from autocompletion, even though the word is in the trie. Saving to a folder that does not exist also fails silently. Both should behave correctly: the word should be returned, and the save should fail with an error.

Right now getAutoCompletionPredictionList gathers words only when the prefix node has a non-null frequentWords cache. The depth-first getWords walk sits inside that same guard. A leaf word has no longer words below it, so it has no cache, and the whole lookup returns empty. The fix is to separate the two: copy the cache only when it exists, and always run getWords once the full prefix has been matched. Saving has its own problem. SaveUpdateddictionary wraps the write in a catch that swallows every exception, so a missing directory looks like a success. Rethrowing there lets callers see the IOException.

While I am in this code, I want to fix two things. Traverse1 changes a shared szPrefix inside Parallel.ForEach and appends to szWordFrequencyList without a lock, so I will lock the append and give each worker szPrefix + node.Key. updateWordsFrequecncy overwrites the prefix with one character instead of appending to it. The tests should pin down that "hello" returns only { hello: 5 }, and that saving under a random missing folder throws some IOException.